In GameMissionState, the camera intro code names its local variables in misleading ways. `m_CurrentPos` uses the member-field prefix even though it is a local, and `tmpPos` hides that it holds the raised starting position. Rename them so the pan from above down to the resting position reads clearly, with no change in behaviour.

Right now the state reads Camera.main's position into a local named `m_CurrentPos` and copies it into `tmpPos`. It sets `tmpPos.y` to `container.board.GridSize` times the larger of `MaxRowCount` and `NeedRowCount`, and puts the camera there. Then it tweens back with `DOMoveY` to the original y over 2 seconds, after a 2 second delay. The `m_` prefix suggests a field, which misleads anyone reading or searching for state on the class. `tmpPos` hides that it is the animation's starting point.

I'll rename them to `currentPos` and `startPos`. A broader refactor, such as pulling the row-count comparison into a helper or using Mathf.Max, would touch more than a naming cleanup needs, so I'll leave the expression as is. The rename is local to this method, so nothing else should depend on it. A check only needs to confirm the camera still starts at the computed height and tweens back to its original y with the same delay and duration.